The poke store keeps the player's chosen poke in a field named `pc`. That field is read again later, when the rewarded-video callback fires, so it is more than a scratch variable. With a two-letter name, it is hard to see where the chosen poke comes from and why it outlives `OnPokeSelected`. I want the field to have a name that says it holds the selected poke config, matching the naming used elsewhere in the project. This is a readability cleanup only. Store behaviour, analytics strings and the ad flow must not change.

Right now `OnPokeSelected(int panelNum)` stores `_PokeConfig[panelNum - 1]` into a private field `pc`. It then branches on that field. In tutorial mode it completes with the poke type. If `_Cost` exceeds the player's note count, it either requests a video (when `_VideoEnabled`) or shows a toast. Otherwise, for any type other than `PokeType.None`, it completes with the type and cost. The ad-result handler reads `pc._Type` again after the video finishes. So the field carries state across an asynchronous callback, and the summary comment above it already says as much. The name `pc` hides that role.

I'll rename it to `_selectedPokeConfig`. That fits the underscore-prefixed camelCase I'm also using for the similar rename in `CBHAAppsFlyerHelper` (`dt` becomes `_lastVideoWatchedAt`). One alternative is to pass the config through to the ad callback instead of keeping it in a field. That would change how the ad callback is wired, and it goes beyond a rename, so I'm leaving the field in place. A local variable in `OnPokeSelected` would not work either, because the video callback needs the value later.

Every use is inside this class: the assignment, the tutorial branch, the cost and video checks, the analytics call that builds `_Type.ToString() + ":Video"`, the `PokeType.None` check, the final `SetOnComplete` with type and cost, and the video-result `SetOnComplete`. The field is private, so nothing outside the class can refer to it. I still want a quick search to make sure no other code uses the old name. Any edge cases stay as they are. If the ad callback ever fired before any selection, the field would be null both before and after the rename. The rename does not add or remove such a risk.

There is nothing new to test. The checks are that it compiles and that a manual run through the store behaves as before. That run should cover the tutorial pick, an affordable pick, an unaffordable pick with a completed video, and an unaffordable pick without video. Analytics event names must stay identical.